The Stop button in the device analysis view does nothing when clicked, so a user cannot halt a running analysis or device backup. Clicking it should ask the user to confirm stopping, and confirming should stop the backup.

StopButton_Click is an empty handler today, so the button is wired up but has no effect. A StopAnalysingDialogWindow already exists, and the comment I plan to write says its OK button is what stops the backup. That means this view only has to show the dialog modally. I create one instance in the constructor next to the injected fields and call ShowDialog on it from the click handler.

I reuse one instance instead of creating a new window on each click because dialogs in this project hide rather than close. The caption close override confirms this: only the start window actually closes, and any later window falls back to the base close behaviour, which hides it. Calling ShowDialog again on a hidden window should work. Calling it on a window that has really been closed would throw, so a test should press Stop, dismiss the dialog with the caption button, press Stop again, and check that the dialog appears both times. A second test should check that OK stops the backup. I still need to confirm the dialog's constructor has no side effects, since it now runs every time this view is built.